The number of visible mod slots and the number of fuel slots a geo collector shows are hard-coded as bare literals (3 and 1) in several places. These counts should be defined once and named, so that they stay consistent and can be changed safely.

The slot-index parser takes the third character of names like "os5" and reduces it with `% 3`. That 3 is the number of visible mod slots. Separately, the fuel grid visibility check on a geo collector uses `i < 1` to show only slot 0. Both literals encode layout facts that other code probably depends on too, for example ResourceIn's range check, which rejects results over 2. If someone changes one copy and not the others, the slot mapping quietly drifts. I'll use `VisibleModSlots` for the modulo and `GeoOssuary.VisibleFuelSlots` for the geo limit. The constant definitions belong elsewhere, and ResourceIn's upper bound still needs checking against `VisibleModSlots`.

Behaviour has to stay the same. "os5" must still map to 1 and "os7" to 0. A '0' must still give a value outside the valid range. On a geo collector, exactly slot 0 must be shown. Tests should cover these mappings and the geo visibility rule, including non-geo collectors, where slots at or past FuelGridLength are left alone.